The financial report CSV exports write account names without quotes. When a name contains a comma, such as "Sales, Local" or "Receivable, Trade", every column after it shifts, so spreadsheets read the wrong amounts. The period checks on the report dialogs can also be bypassed. If the end period is entered first and the start period is changed afterwards, OK runs the report with periods in the wrong order or spanning more than twelve months. The exports should quote account names, OK should refuse bad period pairs, and the tests should cover both.

The report tests read the exported CSV text and look for whole lines. Today they expect rows such as `4100,Sales,"13,000.00",...` and `1100,Cash at Bank,"51,300.00",...`. The amounts are already quoted, but the account name column is written bare. In one of the exports whose periods are six-digit year and month, a comment beside the name column says that a comma inside a name would shift the columns after it. The test data has no account name with a comma, so that case was never exercised. I plan to change the seeded names to "Sales, Local" for 4100 and "Receivable, Trade" for 1200, probably in the shared fixture that the other test class also reads. That class's `PL_Month.CSV` check then has to expect the quoted name too.

The fix in the report forms is to wrap the name in quotes in every branch that writes it. That covers the second name branch in the balance-sheet month form as well (`row_i3`). Once that is done, plain names like "Cash at Bank" come out quoted too, so the existing 1100 expectation changes form. I'm not escaping embedded double quotes. That would only matter for names containing a `"`, and nothing in the data does. For the month, quarter, two-quarter and two-year variants of both reports, I'll add an assertion on the 4100 or 1200 row with its real amounts and percentage. A misaligned column would then break the test, not just a missing string.

The two-year balance sheet gets one more check. The printed report counts an account once per month even if `BSBal` holds two rows for it. I want the CSV pinned to the same behaviour. After opening the form, the test inserts a second `BSBal` row for 1100 in 20240201 with a balance of 48800. It then expects 1100 at "48,800.00" and "51,300.00" with "5.12", and Total Assets still at "71,800.00". If the export summed both rows, the asset total would move. Whether the CSV path already dedupes, or needs the same handling as the print path, still needs a look in that form. The test makes sure any divergence shows up.

The period bug comes from Validating only firing on the control that loses focus. `textBox2_Validating` checks the end period against `textBox1`. If `textBox1` is edited after `textBox2`, nothing re-runs that check. `ok_but_Click` itself only checks for empty boxes. I'll have OK call `textBox2_Validating` with a fresh `CancelEventArgs` and return if it sets `Cancel`. I prefer this to duplicating the order and span rules in OK, because it keeps one copy of the rule and its message text. The forms that use this pattern get the same handling.

In the validation test, I tick `CSVChk` so that a wrongly accepted OK would actually run an export. For forms with a `Before` value, `textBox2` is refused first. Then `textBox1` is set directly to `First`, OK is called, and the test expects the "Invalid" warning again. For the month forms, setting `textBox2` to 202312 and `textBox1` to 202212 goes around the handlers, since setting Text directly does not raise Validating. That span is more than twelve months, so OK has to show the "cannot moer than 12 Months" warning. That wording is the existing message, and I'm keeping it as it is.

One weakness remains: the expected warning equals the message that was already last. If OK showed nothing, the assertion could still pass, unless a successful export shows a message of its own. That still needs a look. If it doesn't, the test should also check that the message count grows or that no CSV file is written.